DTMF arriving in a message body is missing the letter digits. Digits 0–9, # and * come through, but A, B, C and D, the extra RFC 2833 tones, are dropped or truncated from the "signal=" and "d=" forms. The keys must still be recognised in any letter case. The digit should be passed on as it appears in the body. Systems that send A–D tones need them delivered reliably.

Right now the delegate lower-cases the whole messageBody into allLower and runs both patterns against that copy. The lower-casing makes "signal=" and "d=" match regardless of how the sender cased them. But the digit class in both patterns is written as [0123456789ABCDEF#\*] with upper-case letters only, and the patterns have no case option. An A–D digit in the body becomes a–d in allLower and falls outside the class. So a lone letter digit gives an empty dtmf group, and a letter after numbers cuts the capture short.

Changing the class to lower-case would make the letters match, but the captured value would still come out lower-case, which is not what the sender put in. I prefer to drop allLower entirely, match on messageBody directly, and add RegexOptions.IgnoreCase to both signalRx and dRx. Then the keys match in any case, the class accepts letters in either case, and the value keeps the case it had in the body. One edge case follows from that: a sender who writes a lower-case "a" now gets "a" through where before nothing came through. Whatever consumes dtmf probably expects upper-case letters, so that still needs a look. The trailing \r\n requirement on the "d=" form and the empty-string check stay as they are.

A test should feed bodies with "Signal=A", "signal=1D", "SIGNAL=#" and "d=B\r\n". Each should yield the full digit string in its original case. Digit-only bodies should still work as before.